When an invoice is opened or reloaded in the invoice form, the footer area (VAT summary and due dates) stays empty or shows stale data until the user switches its tab. The footer should reflect the loaded invoice straight away, so totals and due dates can be trusted at a glance.

The load routine reads the header, sets _Editable from ESTADO, fills LvLineas from the lines table ordered by NUM_LINEA, and returns True. It never touches the footer. The footer lists LVResumen and LVVencimientos are only filled by TabControlPie_SelectedIndexChanged, which queries TablaRes for page 0 or the due dates for page 1, always for the current CodFra. So after loading, or after RellenaFRA runs again following an edit of the header, details or summary, the foot keeps whatever it held before.

Rather than copying those queries into the load routine, I call the existing handler right after the lines are filled, passing TabControlPie and EventArgs.Empty. The page shown is then refreshed the same way a tab click does it. The handler already exits when CodFra is empty, so a new, unsaved invoice is harmless. A test should load an invoice and check that the selected foot page lists its rows without a tab change, and that editing the summary refreshes it.